When a category is set directly on a vertical dialog wheel, the wheel ends up two slots away from the requested category, because a vertical wheel's slots run two steps off from its categories. Setting a category should put any wheel, horizontal or vertical, on the right entry.

Right now `SwitchCategory(c)` writes `c` straight into `cur` and snaps `pos` to `QUANT * (c - 1)`, treating the category as a slot index. That holds for horizontal wheels. A vertical wheel's position is two steps ahead of its category, so every outside call lands on the wrong entry. The snapping code in the turning loop also calls `SwitchCategory`. It derives `c` from `pos.pos` with `Mathf.Repeat(...) + 1`, so that value is already a slot index.

I therefore can't simply add the offset inside the existing method, because the snap path would then be shifted a second time. Instead I'm moving the body into a private `Select` that works in slot indices, and the snap path will call that. The public `SwitchCategory` will convert a category to a slot with `(c + n - 3) % n + 1` when `vertical` is set. That maps 3 to 1, 1 to n-1 and 2 to n, and the left operand stays non-negative for any c of at least 1 when n is at least 2. I still need to check whether listeners, or callers in other files, expect a category or a slot back from the rest of `Select`. Tests should check three things. `SwitchCategory(3)` on a vertical wheel should put `pos` at 0. Horizontal wheels should behave as before. Finishing a turn should not add a second offset.